When a human player produces nothing (and probably ships nothing) while a building could have produced, the game accepts the move silently. It should warn with the "stupid turn" popup first and continue only if the player confirms, so wasted roles are not taken by accident.

In GameLoop, for choose-card requests of type Produce, Ship and one more type, a check returns true when the current selection count falls below chooseCard_minAmountToChoose or exceeds chooseCard_maxAmountToChoose. Returning true appears to lead to the "stupid_turn_popup_message" popup. Production may allow zero cards, so choosing none stays within the bounds and nothing is flagged. That is exactly the wasted turn the warning should catch. I will flag any selection smaller than the most the player could have taken, which is Math.Min(chooseCard_maxAmountToChoose, chooseCard_fromCards.Count). Capping at fromCards.Count matters: with a single producible building, choosing it is the full use. With no candidates, the minimum is 0, so the popup never appears. I drop the over-max branch because it probably cannot happen, though I still need to confirm the selection limit is enforced elsewhere.

The GameScreenTests Human helper has to answer the popup by tapping SystemPopup/buttonTwo after OK, or the scripted games stall. A new test should start a Produce request with one candidate card and press OK with nothing selected. It should then check that the popup shows the stupid-turn text and that the same request stays current. After yes, it should check that the request has moved on and that the card has nothing produced on top.